Compound curves whose circular segment has 5, 7 or more points fail while their arcs are read, because the loop reads past the segment's last point. Every such segment should be processed without error, giving the same number of arcs that GetArcPoints produces.

In the compound-curve branch, each pass of the loop reads three points with STPointN: at lc, then after incrementing it twice. The loop header increments lc once more. The guard checks lc <= lPointC only at the start of the pass. With 3 points, the second pass starts at 4 and stops. With 5 points, the second pass starts at 4, which passes the guard, and then asks for point 6. STPointN has nothing at that index, so reading STX.Value on it probably throws. The same overrun happens for 7 points, at the third pass. The fix is to require that the whole triple fits, lc + 2 <= lPointC. That gives one arc for 3 points, one for 5 and two for 7, which is what the comment says GetArcPoints does.

I keep the odd-count and lPointC > 1 checks as they are. I don't restructure the loop, so it stays in step with GetArcPoints, though that function's own bound is worth a look. Tests should cover segments of 3, 5 and 7 points and check that none throw and that the arc counts are one, one and two.